Three property getters in the RSS component (Channel, Firewall and Proxy) hold the engine's return value in locals with meaningless numbered names like retVal123, retVal118 and retVal103. This makes the getters harder to read and review than they need to be. The locals should get descriptive names that say what they hold: the root string list, the connection options, the proxy settings. Behaviour, return values and exception handling must stay exactly as they are.

Each of these getters calls into ipw_main, stores the result in a local, and returns null if that local is null or else a new wrapper (RSSChannel, Firewall or Proxy) built from it. A FileTransfer.ProtocolException becomes a BribeNexRssException. The code is correct. The numbered local names are the only problem, and it is unclear what the numbers mean. I am renaming retVal123 to root, because it comes from GetRoot. retVal118 becomes options, since it is a FileTransfer.ConnectionOptions from GetSettings. retVal103 becomes settings, since it is a FileTransfer.ConnectionSettings from GetProxy. I considered inlining the call into the return statement, which would remove the locals entirely. But the value is read twice, once for the null check and once for the constructor, so a named local is still the cleanest choice.

The names are scoped to each getter, so nothing can collide with other members. The comment in Channel about building a new wrapper on each get and passing a null root through as null stays in place. The try-catch blocks stay as they are. Other getters in the file may use the same numbered pattern and probably deserve a look later, but I am keeping this change to these three. Because nothing behaves differently, the existing tests should cover it. The cases worth pinning down are a null return from the engine giving null, a non-null return giving a wrapper, and a ProtocolException being wrapped.